Placing a small station with the route planner does not produce a construction site. A site that is still being paid for is in a phase the registry does not treat consistently. Its validity check rejects a fresh site that has no completion operation id and accepts a paid-for one that lacks it. Large single builds that use engineered metal fittings, engineered roofing, iron fences or written steel profiles have no construction material to map to, so building them fails. Planner-placed small stations should register and keep working.

`ConstructionCompletionPhase` now lists None, Building and External as three separate phases ahead of Prepared. The files use Building, External and Ghost to mean the same "not yet complete, being paid for" state that None means. Ghost is already an alias of None, so the same state ends up with different values depending on which name a writer picked. The registry validation means "an operation id is present exactly when the phase is not Building", but it compares with `==` and returns false for exactly the valid cases. I will make Building and External aliases of None, so the real sequence is None, Prepared, BlocksInstalled, RouteRegistered, Complete. The names that already map to Building (Incomplete, InProgress, Collecting, Candidate, Working) then resolve to None too. I prefer collapsing the names over adding translation at each read, because code orders phases with < and >= and needs one value per stage. I will flip the validation to `!=`, and update the enum summary to say that None is the paid-for phase.

Every later phase gets a smaller number, so I still need to check any place that stores phases as integers, and any switch that has separate cases for None and Building, since those would no longer compile. I will also add EngineeredMetalFitting, EngineeredRoofing, IronFence and WrittenSteelProfile to `ConstructionMaterial`. The large-build mapping can then stop falling into its `ArgumentOutOfRangeException` arm for them. A test should place a routeplanner kit with the "small-station" profile and assert that exactly one site exists with that ProfileCode.